Certificates signed through this code sometimes come out malformed. When the RSA signature happens to start with a zero byte, the unused-bits count in front of the BIT STRING is left out. The signature value should always be encoded correctly, whatever its first byte, so every generated certificate parses.

Right now, after `engine.SignHash` returns `array2`, the code prepends a zero byte only when the array is non-empty and its first byte is non-zero. The existing comment treats that zero as the BIT STRING unused-bits count. That count is a required leading octet, though, not a sign-padding byte like the one an INTEGER gets. So skipping it when the signature already begins with 0x00 is wrong. In that case the signature's own first byte gets read as the unused-bits count, and the value ends up one byte short. This probably shows up only on roughly one signature in 256.

The fix is to drop the `array2[0] != 0` test and always copy into a buffer one byte longer at offset 1. Null or empty signatures still pass through unchanged, as before. A test should force or mock a signature with a leading zero byte and check that the encoded BIT STRING has length n+1, starts with 0x00, and holds all n original bytes. It should also check that a non-zero-led signature still encodes the same way.